Saving in the URL view editor wipes every other kind of view from the solution, because the editor only ever loaded URL views. Those views must survive a save. Also, when one path is a whole directory prefix of another, the shared directory is misjudged.

Right now SaveTo calls component.Views.Clear() and then adds only the working Views list. That list holds only AspUrlSolutionView entries, so any other SolutionView the solution had is lost on save. I'll collect the existing views that are not AspUrlSolutionView before the Clear, then add them back ahead of the working list. Skipping the Clear and removing only the URL views in place would also work. Re-adding them gives the same result and keeps the method's shape. The side effect is that other views move to the front of the collection. I'll fix the doc comment to match.

The path comparison loop records lastDirectorySeparator only when it meets a '/' inside the compared range. When path1 is used up and path2 goes on with '/' at that index, path1 is a full directory of path2. No separator is recorded, though, so the common part probably falls back one level. I'll treat that position as a separator. Tests should cover a save that keeps a non-URL view, and a path pair like "/a/b" and "/a/b/c" against "/a/b" and "/a/bc".